Across the generated UnityEngineBlocks, the null check on each block's input is stored in a local with a name that says nothing about what it holds. In the Tree blocks it is called `_comparison`, and in the OffMeshLink blocks it is called `flag`. Anyone reading a condition like `if(!_comparison)` has to go back and look at the assignment to work out which branch is the error path. I'd like one descriptive name that says the input is present, used the same way in every block. How the blocks behave must not change: the same triggers, messages and outputs.

Every Tree block runs the same prologue. It casts `TreeIn.Value` to `UnityEngine.Tree` into `_tree`, then stores `(_tree)!=(UnityEngine.Object)null` in `_comparison`. Because of the cast to `UnityEngine.Object`, Unity's overloaded equality applies, so a destroyed Tree counts as missing as well as a null reference. When the check fails, the block writes "Tree is NULL" to `errorMessage`, fires `ActivateTrigger("Error")` and returns. A second `if(_comparison)` then writes the matching output (light, animation, renderer, tag and the others) and fires the default trigger. In the tag setter, it assigns the tag. The OffMeshLink blocks do the same with `bool flag` and an if / else-if pair, and report "OffMeshLink is NULL".

The logic is fine; the trouble is the naming. `_comparison` and `flag` only say that some boolean exists. A reader can't tell whether true means "present" or "missing" without going back to the assignment, and the negated test guarding the error path makes that worse. I'll rename the local to `isNotNull` in every block, so that `if(!isNotNull)` reads as the error case and `if(isNotNull)` as the normal one. Using the same name in both families means the generated blocks read alike.

The code suggests a few other clean-ups that I'm deliberately leaving alone. In the Tree blocks, the second `if(_comparison)` is always true because the null case has already returned, so it could become plain code or an `else`. The OffMeshLink blocks already use `else if (flag)`, which is equally redundant. There is also an unused `tree` local built next to `_tree` by a ternary that adds nothing. Tidying any of these would touch control flow in dozens of near-identical methods. It would also mix a behavioural-looking change into what should be a rename that reviewers can check at a glance. So I keep each block's shape exactly as it is, early return in one family and if / else-if in the other, and change only the identifier.

The rename has a few risks of its own. In each method I need to confirm that nothing else is already called `isNotNull`, whether another local, a field on the block class or a parameter. A clash would either fail to compile or, with a field, silently shadow it. The comments near these checks describe what the check does and don't mention the old names, so they stay accurate as they are. Every use has to change together. A missed reference to `_comparison` or `flag` would fail to compile, so the compiler will catch anything I miss. Other block families probably use the same pattern under `_comparison` or `flag`, so I'll search the whole namespace and not stop at the Tree and OffMeshLink files.

Tests should confirm that nothing observable changes. With a null input, a wrongly typed input or a destroyed Tree, a block should set `errorMessage` to "Tree is NULL" before firing Error, fire nothing else, and leave its output alone. With a live Tree, it should fire only the default trigger. For component shortcuts such as `light` or `collider`, the output may be null when the component is missing. The tag setter test should check that the setter is never reached when the input is missing. The OffMeshLink blocks need the same checks with their own message text.

Since the compiler checks the rename, the main review effort goes into confirming that only the identifier changed in each method. No condition, message string or trigger name should be touched along the way.